The operate-state packet handlers in the Logic.NProtocol.NState.NRun.NOperate namespace, such as the association handlers for 0x10030F06 and 0x10030F18, refer to Packet.Reader, NEvent.Static and Static.Entity by short names. They also import Logic.NTable.NFlyweight.NBattler, which these files do not appear to use. Short names like these depend on how the compiler resolves them from inside nested namespaces and imports. They can silently bind to something else, or fail to compile, when a same-named type or namespace shows up nearby. These handlers should name the packet reader, the event hub and the account entity unambiguously, and should drop the unneeded import, so their behaviour does not hinge on name lookup.

Each Execute method takes a Packet.Reader. That name resolves only through the Swift.Infra.Network using. The method raises events through NEvent.Static.GameOperate and writes account state through Static.Entity.Account.Association. Those two names resolve by walking outward from Logic.NProtocol.NState.NRun.NOperate until the compiler reaches Logic. Any namespace or type called Static, NEvent or Packet in an intermediate namespace would capture the lookup first. The NBattler import adds one more set of names to that search, and nothing in these handlers appears to need it. I think that import, and the general reliance on short names, is the fragility to remove. The failure branches, the SetStock call and the event calls should keep the same arguments and order. The only thing that changes is how the names are written.

I prefer full qualification to adding more using aliases. The file already aliases NFeature and NTable, and I could add an alias for NEvent. But Static.Entity is a type path rather than a namespace, and the Logic.Static form already appears elsewhere (the roulette handler writes Logic.Static.Entity.Account.TimeRecord). Writing Logic.NEvent.Static, Logic.Static.Entity and Swift.Infra.Network.Packet.Reader everywhere matches that and keeps each call self-explanatory. Code.Ack stays as it is, because it comes from an explicit alias.

The same pattern runs through the sibling operate handlers: choice-online-ID, welcome reward, level reward and its open handler, event roulette, and item upgrade. Each gets the same treatment, and each drops the NBattler import where it has one. Other files in the namespace probably need a look too. A test does not need much. The project has to build with these handlers intact, and a dispatched ack for 0x10030F06 or 0x10030F18 has to still raise the same GameOperate success or failure event. I would also check that a successful association still lands in Logic.Static.Entity.Account.Association.